Today there is no way to find out which of a vehicle's enhanced modules are actually fitted. Users want a scan that goes over each network, checks every known module and reports the ones that are present. A module should count as present if it answers at all, even with a refusal, because a module that rejects a request is still on the bus.

Right now `Request` builds a `VehicleMessage` from the `OBDHeaderProvider` header and the payload. It calls `ReadData` under `CommLock`, and then looks only for a positive reply. That reply comes from `module.ResponseAddress`, or from the first address that answered, and its first byte must be the service byte plus 0x40. That is fine for reading data but wrong for presence detection. A negative response would come back as null, while a reply from some other module would be returned as if it were this module's. I need the raw `VehicleResponse`. So I'll pull the message building and the locked `ReadData` call into a private `Send` that returns the response. `Request` keeps its current filtering on top of it, so it should behave the same, and I get a single place that takes the lock.

For presence I'll send a tester present (0x3E 0x00). I'll count the module as found if `module.ResponseAddress` shows up in either `Data` or `NegativeResponses`. I deliberately don't fall back to `data.Values.First()`, because a reply from another module must not mark this one present. I'm reading `.Data` without checking `HasData`, so I still need to confirm that an empty response carries empty dictionaries and not null. The vehicle-level scan opens each network, asks this check for every module, and collects the results. A test should pin three cases: a negative response counts as present, a reply only from a foreign address does not, and silence does not.